When an entry-rights audit export is cancelled, the job does not stop promptly. It still resolves and fetches data for at least one more trustee. It then goes on to treat the cut-short report as a normal result and writes it to the store. A cancel should halt work before the next trustee is processed. The export should end marked as failed, with no partial file written.

The report stream is a lazy Where/Select over m_reportOptions.m_trustees. The only IsCanceled() check inside the selector comes after the account reference is resolved, the token is fetched and SetReportTitlesFromAccountRef runs. The existing comment admits this: one more user is always processed before the job stops. Returning null there only filters that item out. After reportWriter.RenderReport drains the stream, nothing looks at cancellation, so the code carries on to "WRITING_FILE" and stores whatever partial output was produced.

I'm adding an IsCanceled() check at the very top of the selector so a cancelled job skips the expensive lookup for each remaining trustee. I'm keeping the later check too, because a cancel can arrive while the token fetch is running. Because cancelled items become null and get filtered, RenderReport simply sees the stream run dry. So once it returns I check IsCanceled() again, set Status.State to ExportState.FAILED, call SaveState() and return before the file write. A test should cancel mid-run and assert three things: no further trustees are fetched, the final state is FAILED, and no file is written to the store.